The identifiers in the MoveLine script are misleading. Its list of line points is named as if it belonged to the aim line, which is a separate script. The per-point spacing variable is named as if it held a time, but it holds a distance. Anyone reading or changing the move-line code gets confused about what it does. The names should reflect their purpose, and behaviour must stay exactly the same. This is part of a wider cleanup of misspelled and misleading names across the project.

MoveLine fills a private list called AimLineList in Start and uses it in two methods. Transverse_MoveLine spaces the points evenly along x between Start_x and End_x. Longitudinal_MoveLine does the same along y. In each method the step is (end − start) / (count − 1), and it is stored in Change_DisTime. That name was probably copied from AimLine, where DisTime is a real time step. Here the value is a distance in local units. The list name also collides in meaning with the aim line's own AimLineList. I'm renaming the list to MoveLineList and the step to Change_Distance.

The list is private and the step variable is local, so nothing outside this class can reference them. The public method names stay as they are, because renaming them would force changes in callers for no real gain. The arithmetic, loop bounds and positions all stay the same. That includes the existing division by Count − 1, which a list with a single point would hit. Fixing that is a separate concern from this rename. The sibling renames elsewhere, such as DrawLine, BuildUI/OnBuild, TouchAngle, PauseGame and ShowAllTransform, do touch shared names. For those I still need to check that every call site, override and any string-based lookup is updated. The check here is simple: the script compiles, and the points end up in the same evenly spaced positions as before.